The XML doc comment on DwgVersionen.DwgVersions says saving tries the versions in list order, starting with the running application's own version. That misstates how dtConvertBlockTableRecordToStream uses the list, so the comment should describe the real behaviour and not mislead readers.

The DwgVersions property lists the running application's own DWG version first, then the others from newest to oldest (2018, 2013, 2010, 2007, 2004, 2000). Its summary claims this is the order in which saving is attempted. But dtConvertBlockTableRecordToStream skips the first entry and only walks through the remaining ones in sequence. The fallback idea is still right: a version the application cannot write fails on save and the next one is tried. Only the claim about which entry comes first is wrong.

I'm fixing only the documentation. The property's contents and order stay the same. I'm not changing the caller either, because whether it should also try the native version is a separate decision. The new summary names dtConvertBlockTableRecordToStream explicitly, so the comment ties the skip to that caller. Nothing changes at runtime, so no new test is needed. Still, a test could pin down that the first entry equals the running application's version, because the documented skip depends on that.